Two spots in the POS login component use cryptic local names that make the logic hard to follow. The first is the cashier-shift check, with `cw` and `_cw`. The second is the company-branch filtering, with `list1`. Please give these locals names that say what they hold, so the shift-handover and branch-lookup code reads clearly. Behaviour must stay exactly the same.

In the shift check, `cw` holds every PosCashierWork entry for the current business day. `_cw` is the last of them, and the code looks at its `logoutat` and `empcode`. If the last entry has not logged out and it belongs to the same user, it sets `nState = 2` and reuses that record as `cashierwork`. The two names differ only by an underscore, which makes the flow easy to misread. I'll rename them `cashierWorks` and `lastWork`. In the company branch filter (`OrganType == "1"`), `list1` holds the branches whose `subcode` equals `fid`. It sits right next to an unrelated `list`, so `childBranches` describes it better.

This is a pure rename and needs no structural cleanup. The redundant `Select(w => w)` and the query-syntax `LastOrDefault` stay untouched so that behaviour, including the existing lack of a null check, does not move. Every use inside each method has to change together: the `Exists` call in the `result` query, and the `return` assignment. The other names, `list` and `result`, stay as they are. A test needs to pin down only that the login states and branch results come out the same as before. Because the change is local, compiling is the main check.